When I open an article from the avatar channel view, its detail dialog offers Delete and Edit, but choosing either does nothing there. I want it to behave like the channel's article list: Delete removes the article and Edit opens the editor.

Right now BorderArticle_MouseLeftButtonDown opens ChannelArticleDetailView through model.DialogWindowOpen with the article and the channel user, but it passes no callback. DialogWindowOpen also hands null to _dialog.Show, so whatever the detail dialog returns is thrown away. The comment I'm adding says the channel's article list already gets the detail closing with Yes and a "value" of "Delete" or "Edit", and handling that here is what's missing. So DialogWindowOpen needs an optional Action<IDialogResult> callback that it passes on to Show and ShowDialog. It also has to accept ChannelArticleEditView as a modal view, because otherwise that view matches neither branch and nothing opens.

In the callback, Delete removes the article from Detail?.article_list and calls FbInterface.Channel_article_deleteAsync(article.id). The call isn't awaited, so whether a failed delete should put the article back probably still needs a look. Edit opens ChannelArticleEditView with the article. Anything other than Yes with one of those two values leaves everything as it is. A test should check that Delete drops the article from the list and issues the delete, that Edit opens the edit view, and that a non-Yes result changes nothing.